The Opti firmware updater uses progress-mark constants whose names describe timer-module concepts ("50MS base", "20MS base", "input base"). Those names have nothing to do with what the marks mean here, which is the fixed progress points reached at the bootloader switch, after the bootloader version is read, and after memory is erased. This misleads anyone reading or changing the update sequence. The constants should be named after the update steps they mark, with the same values and the same progress reported to callers. The duplicate `System.Threading` using inside the namespace should also be dropped.

Right now the updater reports three fixed progress marks, 5, 10 and 15, through OnFirmwareUpdateProgressChangedEvent. It reports them after announcing the switch to bootloader, after the bootloader version check succeeds, and after the erase-memory step followed by a short sleep. The summary comment already says that these are the marks for the steps before writing and that writing then fills the range from 15 to 100. But the constants are called TIMER_MODULE_PROGRESS_50MS_BASE, _20MS_BASE and _INPUT_BASE. Those names are unclear for an Opti updater and say nothing about the bootloader or erase steps. The third constant is also used in the upload progress callback, where the scaled write progress (0.85 times progress) gets offset by it. That makes the name more misleading still, because it really means "erase done, writing starts here".

I'll rename them after the step each one marks: OPTI_PROGRESS_BOOTLOADER_SWITCH, OPTI_PROGRESS_BOOTLOADER_VERSION and OPTI_PROGRESS_MEMORY_ERASED. The values stay as they are. I considered pulling the marks into a shared enum or a base class. These constants are private to this updater, though, and other updaters probably have their own step sequences, so a plain rename keeps the scope small and keeps the behaviour the same. I'm also removing the `using System.Threading;` inside the namespace. The file already imports System.Threading at the top, so Thread.Sleep still resolves.

The rename has to reach every use. That means the three OnFirmwareUpdateProgressChangedEvent calls in the update sequence and the offset in the write-progress handler. If one is missed the build fails, so that part checks itself. Because the constants are private, nothing outside this class should refer to them, though a quick search of the project is worth doing. The arithmetic doesn't change: 0.85 times a write progress of 100 truncates to 85, and adding 15 gives 100, so the comment's range still holds.

A test should pin down the sequence of progress values the updater emits, 5, 10 and 15 during the pre-write steps. It should also check that the write callback maps 0 to 15 and 100 to 100. With that in place, a later renumbering of any mark shows up as a test failure rather than slipping through with the rename.